The scores home screen has several reliability problems. When favorites changed after the last saved shell feed, the app fetches a fresh feed and skips the copy saved on disk; if that fetch fails, the user gets a startup error even though a usable saved feed exists. Pausing and resuming can leave the bottom-line ticker refreshing on two overlapping loops, and a ticker response arriving while paused keeps it polling. A new feed with no cards can crash card selection. The saved feed should be shown as a fallback, only one ticker loop should run, and an empty card list should be harmless.

When the saved shell feed is older than the favorites timestamp, the startup path calls GetShellFeed and returns before applying the disk copy, relying on the network response to set ShellFeed. If that request fails, HandleShellFeedError sees ShellFeed still null and sets StartupError. The disk copy was already read and simply dropped. I want the failure path to know about it, so I'll give GetShellFeed an optional saved feed and pass it through to HandleShellFeedError, covering both the error-response branch and the exception branch. Inside the handler, the existing ShellFeed == null guard stays. When a saved feed is present it becomes ShellFeed, and only otherwise is StartupError raised. A failed refresh with a feed already on screen still keeps the current feed. Other callers keep calling it without an argument, so their behaviour is unchanged.

Deferring the fetch and then applying the disk copy first would be an alternative. The comment says the fresh feed is meant to set ShellFeed itself, though, and showing stale favorites and then swapping them looks worse than waiting. I'll keep the fallback limited to the failure case.

The ticker has two ways to end up with more than one loop. Resuming timers assigns a new DelayedAction to _bottomLineRefreshLoop without touching the one already there. The response handler in GetBottomLineFeed also always schedules the next fetch, even if another loop was created meanwhile, and even while timers are paused. In both places I'll cancel any existing loop before assigning a new one. That makes the field the single owner, which is probably enough as long as Cancel stops the pending action from firing; I need to check DelayedAction to be sure. In the response handler I'll return early when _refreshTimersArePaused is set and BottomLineFeed is non-null, since resuming restarts the loop then. When no ticker feed has loaded yet, resuming does nothing for the ticker, so in that case the handler still has to reschedule with the 60-second fallback. Otherwise the ticker would never retry.

On a new shell feed, the selection falls back from the remembered sport to MyTeamsCard. With an empty card list both can be null, and the SelectedCard setter dereferences the value. Guarding at the call site is simplest: compute the card and assign only when it isn't null, leaving the current selection as it is. Making the setter itself null-tolerant would touch every other caller, and I'm not sure what those callers expect, so I'll leave the setter alone. The bottom-line and other fetches that follow are still kicked off as before.

Some things still need a look. Other places may create _bottomLineRefreshLoop, and pausing itself may or may not cancel the loop. I also want to be sure the shellFeed variable in scope at the favorites check really is the disk copy. In the branch view model the same kind of stale-response problem is being handled with request ids and the branch lock, and this fits alongside that.

Tests should pin down several cases. A failing fresh fetch with a saved feed shows the saved feed and no StartupError. A failure with no saved feed still sets StartupError. A failure with a feed already on screen changes nothing. Repeated pause/resume cycles leave exactly one pending ticker action. A ticker response while paused with a loaded feed schedules nothing, while one with no feed loaded still reschedules. A shell feed with zero cards and no My Teams card leaves the previous selection and doesn't throw.